The UI tests that pump window messages while waiting for a condition each write their own wait loop, with different step counts, sleeps and limits. This is repetitive and uneven. One shared, bounded wait on a condition is wanted, so tests stay short and consistent.

Today the launch helper waits for the build with its own loop. It clicks buttonLaunch_Click, then keeps calling Application.DoEvents and sleeping 20 ms while the worker thread is alive or labHeader still starts with "Running". It gives up after 3 minutes. Another test does the same thing with a counted loop of 500 steps of 10 ms until the status reads "Work in progress...". Both loops do one job: pump messages until a condition holds or time runs out.

I'll pull that loop into a public static helper that takes a Func<bool> and a TimeSpan. It checks the condition before each pump, so a condition that already holds returns at once. The helper returns quietly on timeout, which leaves the assertion to the caller. So the launch helper still asserts that the worker is not alive, then does its short extra pump. The other test calls the helper with a 5-second limit. Tests should still cover a build that ends and the status change before close.